Several methods in this container-objects class use placeholder local names that do not say what they hold: name1/name2 in SwapNames, ls0/val2 in the base64 reading loop, and strSer1/strSer2 where chart names and designs are serialized. Anyone reading or reviewing these methods has to trace every assignment just to learn that a variable is a row index, a cell value, or a chart-name serializer. I want these locals to have descriptive names so the code reads on its own. Behaviour must stay exactly the same. This is part of a wider naming cleanup across the core code.

SwapNames reads worksheet1.Name and worksheet2.Name into name1 and name2. It gets a unique temporary name through GetUniqueSheetName, gives that name to worksheet1, then gives the first original name to worksheet2 and the second to worksheet1. With name1 and name2 it is easy to swap them by mistake in a later edit. Calling them firstName and secondName makes it obvious that worksheet2 ends up with the first sheet's name.

In the base64 reader, the outer loop walks the columns of a VirtualSheet. Inside it, ls0 runs from 1 up to vs.RowCount. val2 holds vs.Get(ls0, col), and reading stops when that value is null or its text is empty. ls0 is clearly a row index and val2 a cell value, so I will call them rowIndex and cellValue. I will keep the declarations where they are now, above the loops, and leave their scope alone so that rowForEachConcat, heapCount, processedRow and loopStop work exactly as before. Moving the declarations into the loop would be neater, but I want the change to touch names only.

The two chart serialization blocks are nearly the same. Each builds one string serializer holding chart.Name and another holding the design string. The pair then goes into SerializeChartSheets in one block and SerializeHiddenChartDesign in the other. strSer1 and strSer2 become nameSer and designSer in both places. It would be tempting to pull the duplication out into a helper, but this task is only about naming, so that refactor can wait. Each pair is declared in its own scope, inside a loop body, so reusing the same names in both blocks causes no clash.

For edge cases, I need to check that none of the new names collides with a field, parameter or other local in the same method. In particular, rowIndex must not shadow anything already used in the base64 method, and cellValue must not clash with the existing value byte array. The compiler will catch a true redeclaration, but it will not catch a silent capture of a field. Since each local keeps the same type and is assigned in the same places, the logic cannot change. Only spelling changes.

The same cleanup runs through related files. In the parameter parsing code, part2 becomes partName. The serializer loop reading Used_Source_Types gets sourceName and sourceType, and the named-range helpers get names like areaList, prefixedAreas and refersTo. In this class I only need to make sure that every use of each renamed local is updated, including the conditions and the ToString call in the row loop.

Tests should pin down that nothing changed. After SwapNames, each worksheet should carry the other's original name, and no sheet should be left with the temporary name. The base64 reader should produce the same bytes for a sheet whose data fills one column and then stops at an empty cell. Serializing charts should add entries whose key value is the chart name and whose value is the design string. If these tests already exist, passing them unchanged is enough.